The test harness for the plot digitizer can open images, fill in calibration and move the mouse, but it cannot reach a few parts of the UI that the new calibration and magnifier tests need. Tests cannot answer a colour-picker dialog, cannot read the image that the zoom window currently shows, and pressing a Calibrate Form button takes an awkward static call that needs the form passed in. The harness should let a test pick a colour in a colour dialog, inspect the magnified image, and press any Calibrate Form button by name. That way the new tests stay short and readable.

The harness already scripts modal dialogs through Action<Form> answers. File dialogs are driven by reaching into private FileDialog fields. Colour dialogs have no such helper, so any menu item that opens a ColorDialog would leave a test hanging. I want a Dialogs.Color(color) answer that mirrors the file one. It gets the owning ColorDialog from the form's private "owner" field, sets the BackColor of the dialog's "selectedColorPanel", then clicks its "okButton". These are private framework field names, so the test will break if the framework changes them. That is a trade-off I accept here, as the file-dialog helper already does the same.

For the magnifier I add a Magnified property that reads ZoomForm's private "zoomPictureBox_" and casts its Image to Bitmap. Tests can then sample pixels instead of only checking originalImage. The underscore name is unclear, but it is the field that exists, so I use it as-is. If no image has been drawn yet, the property simply returns null.

The static Button(form, name) helper is only ever used on the Calibrate Form. I replace it with an instance method, Press(name), that looks up the field on CalibrateForm and clicks it. Calibrate() then calls Press("calibrateButton"), and tests can also press cancel and the other buttons the same way. Any other callers of Button need a look and must switch to Press. I also document OpenImage: its answers go to the questions asked before the file dialog. The new Cancel path depends on the shadow grid holding exactly 3 rows, so the calibrate form code must also stop the shadow grid from adding a new-row placeholder. Tests should pin down that Cancel restores the cells, that a picked colour takes effect, and that the magnified bitmap follows the mouse.